In the scroll-offset matcher `Find(Bitmap prev, Bitmap next)`, the score for "the frames did not move" sits in a local called `no`. In a method full of terse boolean logic, that name reads like a yes/no flag. The acceptance test `no>best+1` is easy to misread as a negation, so a reviewer can get the match rule backwards. The variable should have a name that says what it holds: the error at zero shift. The acceptance rule and its comment should then read plainly. Behaviour must not change.

`Find` computes `Score(pa,pb,w,h,0)` right after loading the pixels and stores it in `no`. The value is the mean error if the next frame were not shifted at all. It is used once, in the final acceptance expression: a shift is valid only when `best<12`, the zero-shift error exceeds `best+1`, and `best` beats `second` by more than the larger of 1.2 and 25% of `best`. The comment above that expression already says "it beats not moving by more than 1". The code, though, says `no>best+1`, and with a bare `no` next to `ok` and `!ok` it is easy to read as a negated condition instead of a score. That mismatch between comment and code is the whole problem.

I'll rename the local to `unmoved` in both places: its declaration and the `ok` expression. That matches the comment's wording "not moving" and reads as a quantity. A longer name like `zeroShiftError` would also work. But the method is written densely on single long lines, and `unmoved` keeps the line length close to what it is. I could also move the `Score` call after the early `Same` return, since its result is wasted when the frames are identical. That would reorder work, though, and this change is meant to be a pure rename, so I'll leave the order as it is.

Nothing outside this method references the local, so no other code needs updating. The `Ambiguous` flag does not use it and stays the same. The thresholds 12, 1, 1.2 and 0.25, and the 3 for ambiguity, are unchanged. Existing tests on `Find` should pass as they are. If I add one, it should pin down that a pair of frames where the best nonzero shift is not more than 1 better than zero shift comes back with `Valid` false. That guards the exact condition the rename touches.